Several list screens that filter records by a date period each carry their own copy of the same period-selection logic. OrdemServicoListViewModel is one of them, alongside the two Pedido lists and the MovContas list. Every copy keeps its own start and end dates, its own dd/MM/yyyy display strings, and its own date-prompt commands with identical titles and cancel text. Any fix or wording change has to be made in every screen, and the copies can drift apart. The period handling should live in one shared place that these lists inherit. Each screen should only say how it reloads its data when the period changes, and what the user sees should stay exactly as it is today.

Right now OrdemServicoListViewModel derives from BaseViewModel<OrdemServico> and owns the whole period feature itself. It stores an IUserDialogs, holds _dataInicio and _dataFim, and exposes DataInicioString and DataFimString formatted as dd/MM/yyyy. It also offers SelecionaDataInicio and SelecionaDataFim. Both commands call DoSelecionaData, which opens DatePromptAsync titled "Data Início" or "Data Fim" with "Cancelar" as the cancel text, preselected on the current value. If the user cancels it returns early. Otherwise it stores the chosen date's Date part, raises the matching string property, and calls BuscarDados(0). PedidoNfe, PedidoPdv and MovContas have the same block almost word for word.

I'll move this into a generic ListaPeriodoViewModel<T> that sits between BaseViewModel<T> and these lists. It takes IUserDialogs and the navigation service in its constructor and owns the dates, the display strings, the two commands and the prompt. The only part that differs between screens is what happens after a date is picked, so the base class exposes an abstract or virtual AtualizarPeriodo. Here that becomes a one-line override that runs BuscarDados(0). I prefer this to a shared helper object because the views already bind to DataInicioString, SelecionaDataInicio and the rest directly on the view model. Putting them in a base class keeps those binding names unchanged, so no view needs to change. The constructor's public signature also stays the same, so the IoC registrations keep working.

With that, the constructor forwards userDialogs to base and stops keeping its own copy, and the System.Globalization import goes. Prepare and BuscarDados still read the dates, so the base class has to make _dataInicio and _dataFim visible to subclasses, probably as protected fields or properties. Every place that reads or writes them, including wherever Prepare sets the initial period, needs checking so it reaches the shared state and then raises the string properties. In the other lists, LerData turns out to be unused and can go.

A test should pin down that cancelling the prompt changes neither date and triggers no reload. It should also show that confirming sets the date with no time part, raises the right string property, and calls AtualizarPeriodo exactly once. Finally, the strings should still format as dd/MM/yyyy, and the dialog titles and cancel text should stay exactly the same.